Merging duplicate patients goes wrong today: the duplicate's bills and visits do not move over to the patient being kept. The fix should carry every bill and visit of the dropped duplicate to the kept patient, so that no history is lost or left pointing at a deleted patient.

The merge routine repoints the secondary patient's rows at mainID with a series of UPDATE statements built with string.Format and baseTableSuffix. For Bills it filters and sets on ClientID. For Visits it uses HelperC, and a comment claims Visits references the patient through that column. Those column names don't match the schema. Bills keys the patient as idCliente, and Visits uses ClientID. So the Bills update probably fails outright, and the Visits update touches HelperC instead of the patient reference. Either way the duplicate's bills and visits never reach the kept patient.

The fix is to correct the two column names and drop the misleading comment. The other UPDATEs in this routine should probably get the same check against the schema. I'm not confident their column names are right either.

A test should seed two identical patients and give the second one a bill and a visit. It then runs "Fix Duplicate Patients" through DuplicatePatientsFinderDialog and checks three things: only one patient remains, it is the lower ID, and it owns exactly one bill by idCliente and one visit by ClientID. To set this up, MakeFirstDoctor needs to become internal.